A drawable overrule registered on AcGiDrawable reaches plain native drawables, but managed database objects such as a Circle are not treated as drawables. An overrule applied to AcGiDrawable should also draw for database objects, the same way it does for a bare drawable.

Today DBObject derives directly from RXObject, so on the managed side a database object is not a GraphicsInterface Drawable. A drawable overrule registered on the AcGiDrawable class therefore has no shared base through which to act for a Circle, even though natively every database object is a drawable. The fix is to make DBObject derive from Drawable. I then give it the Sub* drawing members (SubSetAttributes, SubWorldDraw, SubViewportDraw, SubViewportDrawLogicalFlags) that call into the native object's own drawing, and define Id and IsPersistent for it. The alternative, a separate overrule hook just for database objects, would duplicate the drawable plumbing. The other wrappers probably need a look to confirm they still compile with the new base.

In DrawableOverruleDrawsForTheDrawable I create a circle of radius 1. I pass the overrule to Add, probably so the fixture keeps hold of it. Drawing the circle through DrawOverruled must give the overrule's "Circle (0,0,0) 3 <0,0,1>" output rather than the circle's own geometry. After the overrule is disposed, the plain drawable must draw nothing again.